In the Add PCBA form, entering an existing board's key loads it and turns the form into Modify. If I then set a new revision, which changes the key, saving still modifies the old board instead of adding the new revision. Once the key no longer matches the loaded record, the form should go back to adding.

Today the leave handler on the first key box reads the key. When AutoFillOnChangeMode is on, the form is in Insert, and FillWithPK finds a row, it calls ChangeMode with that key. After that the form stays in modify mode for good. Setting a new revision rewrites the key text, but CurrentDBAccessMode and the save button still point at the old row, so the new PCB name would overwrite the existing board instead of creating a row and its folder.

I'll remember with a private flag that the switch to modify was automatic, set right after ChangeMode. I'll also hook TextChanged on the key box. When the flag is set and Read of the box no longer equals m_strPKValue, the handler clears the flag, sets the mode back to Insert, and relabels m_btnSave as "Add". The flag matters because a form opened deliberately in modify mode must not flip back when its key is edited, so I'm not keying the reset off mode alone. Clearing the flag also keeps the reset from firing again on every keystroke. Probably the key value reached by the revision dialog fires TextChanged through Text assignment; that needs checking. A test should load an existing PCB and assert the mode is Update. It should then set revision 02B, click Add, and assert two rows, with the original unchanged and the new folder created.